Eye Spy closeup puzzles do not hold their solved state once the player leaves the closeup and comes back. The box's crystals return, the brooch shows its symbols again, and the chest plays its opening animation again. A box solved but not yet emptied should come back with its crystals gone and its prize still takeable. Leaving the Eye Spy scene by clicking outside it should also close the find list and take the interface out of the I Spy state. Without this, the player sees puzzles that look undone.

The current Eye Spy tests check each puzzle inside one closeup visit only. The box is solved by clicking its crystals, the brooch by its symbols in order, and the chest by its own sequence, and each test then checks the prize and finishes. Nothing covers leaving and coming back. I suspect the puzzles rebuild their starting visuals when the closeup loads, rather than reading back the state they saved when they were solved. That would bring the crystals and symbols back and replay the chest's animation. Leaving by a click outside probably skips the step that clears the find list and resets Interface.Instance.curState.

I want the tests to pin down what the player sees, not how the fix works. For the box I also cover the case where the puzzle is solved but the prize has not been taken before leaving. On return, crystal0 must be hidden, the prize must still be in the Reachable state, and finishing must still collect item0 through item2. For the brooch, after solving, leaving and reopening, symbol0 must stay hidden. For the chest I cannot just check the state after arrival, because the animation may have replayed during the transition. So OpenCloseup in the shared World base needs an optional callback that runs every frame while it waits for arrival. The chest test then records whether the "puzzle" Animation was playing at any point and asserts that it never was.

For the click-outside case, a separate test starts the box, leaves, and asserts that EyeSpyScenes.FindList() is empty and that curState is no longer State.ISpy. The fixes in the puzzle and interface code live in files outside this test file and still need to be written to satisfy these tests.